Page1_2_3 carries its own copy of the members that the WPF markup build produces from a page's XAML. These are the InitializeComponent method, the CreateDelegate helper, the IComponentConnector.Connect implementation, the FirstRadioButton and SecondRadioButton fields and the loaded flag. This copy keeps the page from sitting cleanly beside its XAML, because the same members end up defined twice. The page's code-behind should hold only its real behaviour, and the markup build should own the wiring of named elements. The same cleanup is being done on Page1_1_3.

Right now the code-behind for Page1_2_3 declares two internal RadioButton fields, FirstRadioButton and SecondRadioButton, and a private _contentLoaded flag. It also has a public InitializeComponent, which returns early if the page is already loaded, otherwise sets the flag and hands a resource URI to a loader. After that come an internal CreateDelegate and an explicit IComponentConnector.Connect. Connect compares connectionId against values from CoreHelpers.ConstantValues, casts the target into one of the two radio button fields, and otherwise sets _contentLoaded. InitializeComponent, CreateDelegate and Connect all carry the GeneratedCode("PresentationBuildTasks") attribute. The way the constants and resource strings are looked up through numbered helpers is unclear, but what these members do is plain: they are the standard markup wiring.

The need comes from the fact that the markup compiler produces exactly this set of members for a page from its XAML. When the page is built with its XAML, these hand-kept copies probably clash with the generated partial: a duplicate InitializeComponent, a duplicate Connect, and duplicate field names. Even without a clash, keeping them by hand means every XAML edit that adds a named element or shifts connection ids has to be mirrored here. The indirect constant lookups for ids make that impossible to check by eye.

I could patch the hand-written Connect into a readable switch, as Page1_1_3 currently does, or keep the members and drop them from the XAML build. Both keep two sources of truth for the same wiring. Removing the members entirely and letting the build regenerate them is the only option that stays correct as the markup changes, so I am removing the fields, the flag, InitializeComponent, CreateDelegate and Connect together. The constructor, the navigation handlers and SelectsSecondOption stay as they are.

Things to check. Any code in this class that reads FirstRadioButton or SecondRadioButton now depends on the XAML declaring those elements with exactly those x:Name values. If a name differs, it becomes a compile error rather than a silent null. I still need to confirm the class is declared partial and that its XAML's x:Class matches this namespace and type name. I also need to confirm the constructor, through whatever the StaticHolder0682 call does, still ends up running the generated InitializeComponent. CreateDelegate is only generated when the markup needs it, so any caller elsewhere needs a look.

Page1_1_3 gets the same treatment. Its Zentrale, Gruppe and Melder text blocks, labels and NumericUpDown controls, its OptionCheckBox, its contentLoaded flag and its copies of InitializeComponent, CreateDelegate and Connect are removed. Its XAML has to name those ten elements the same way, including the custom Controls.NumericUpDown type. Other pages built the same way probably need the same cleanup afterwards, but that is separate work.

A test should build both pages and construct each with a DataSet, plus the key collection for Page1_2_3. After construction, each named control should be non-null and of the expected type. Navigating to and away from the page should still attach and detach NavigationService_Navigating. The radio button selection driven by SelectsSecondOption should match what it produced before for a data set that equals the current one and for one that differs.